The graduates (lulusan) form for Madrasah Aliyah does not work today. Opening it shows no graduates already stored for the current data period. The Refresh, choose-file and delete-all buttons do nothing, so an operator cannot pick an Excel workbook to upload.

When the form opens, and again on Refresh, it should list the school's stored graduates for the active year and semester. Choosing a workbook (.xlsx or .xls) should fill in the path and enable processing. Deleting all graduates for the period should ask for confirmation first and then show the emptied list.

Right now the form has upload plumbing, such as InsertDetail and the validation code that fills the failure grid, but nothing is wired to the form's lifecycle or to Button1, Button2 and Button3. DataGridView1 never gets the rows already in rekap_siswa_ma_lulus. The path box never gets filled, so the process button stays disabled and an operator has no way to start an upload. Deleting a wrong upload means going to the database by hand.

I'll add a loader that queries rekap_siswa_ma_lulus filtered by myID, myPendataanTahun and myPendataanSemester, and pushes each record into DataGridView1. The grid's columns follow the Excel layout, from nsm and the lembaga_* fields through the un_* fields and the six nilai_* subject scores. So I select the columns explicitly in that same order and copy by position: the index runs from 0 to DataGridView1.ColumnCount - 1, using Dr(k). A SELECT * would tie the display to the table's physical column order, which also holds createby and the statusdata fields, and that order is not the grid's. The explicit list keeps nama_lengkap at index 12, where the grid expects it. The cost is that the grid's column count must not exceed the 38 selected fields, or Dr(k) throws. I'll keep those two in step.

OleDb binds "?" placeholders by position, not by name. The parameters must therefore be added in the order nsm, tahun, semester, both in the loader and in the delete. The "@" names are only labels. I'll open a fresh connection per call rather than share one, and let the form's existing Cmd and Dr fields carry the command and reader, as the rest of the class does.

Delete-all asks through MsgBox with OK/Cancel and a question icon, naming the year and semester, and exits early on anything other than OK. It removes only rows matching the same three filters, so other schools' and other periods' data are untouched. After a delete, and in the Load handler, I call the loader and then SiswareFresh, which probably refreshes the rest of the form's state; I still need to confirm what it touches. Refresh also clears DataGridView2 first, so stale failure rows from a previous upload don't linger next to freshly loaded data. Button2 sets an OpenFileDialog filter offering xlsx first and xls second. Only on DialogResult.OK does it put the path into TextBox1 and enable Button4. A cancelled dialog leaves the form as it was.

Once uploads become reachable, the validation in the processing code has to be right. The check on Var21 (pendidikan_lanjut) is written as a chain of "<> ... Or <> ...", which is always true. Every row would then get its PT fields flagged. It has to become a conjunction, so that only values outside 1–4 (or all three PT fields empty) mark StatVar22–24.

A test should pin down several things. Button4 is disabled on a fresh form and becomes enabled, with TextBox1 holding the chosen path, once a file is selected. After uploading a workbook, DataGridView1 lists the valid graduates by name from column 12, and the invalid one lands in DataGridView2 with the offending cell highlighted. The rows stored for the period should also be checked directly in the database. A cancelled delete should leave data in place, and a confirmed one should empty the grid for that period only.